When a catalogue feed fetch fails, the screen's progress indicator keeps spinning forever. After a book download, the response stream is never closed, and the download buttons may stay stale once the screen is re-enabled. A failed fetch should just stop the indicator, and the screen should be fully usable again.

Right now ProcessFeed dispatches onto the UI thread and only does work when the feed is non-null. In that branch it fills the list and then calls SetProgressState(false). A null feed, which is what a failed fetch produces, skips that whole branch, so the progress bar is never turned off. I'm adding an else branch that only calls SetProgressState(false). I considered hoisting the call out of the if, but the sibling screens are getting the same explicit else, and I'd rather keep them all consistent. The list stays untouched on failure, and the doc comment needs to say so.

In the download callback, e.Result is copied into a MemoryStream and then left open. I'll dispose it right after CopyTo, since the buffer is all that's used after that. The finishing block sets IsEnabled = true without refreshing the command state. Calling NotifyButtons() there should probably let CanDownload update. A test should check that a failed feed clears the progress state, and that CanDownload is true after a download finishes.